The schedule helpers in the view model base take a parameter called `list`, which says nothing about what it holds. Readers have to trace callers to learn these are schedule items. The parameters should carry a name that states their meaning, with behaviour unchanged.

AddSchedules and RemoveSchedules both take an IList called `list`. Each returns early when it is null, otherwise iterates it. The name only repeats the type, so anyone reading the loop body, or the comments about how items are cast and removed, has to work out from elsewhere that each element is a schedule child invoice detail view model. I am renaming the parameter to `schedules` in both methods, including the null guard and the foreach. This is a pure rename. The null check, the iteration and the per-item work stay exactly as they are.

Because these are private methods and C# calls here are probably positional, callers should not need edits. Still, I want to search for any named-argument call using `list:`, since that would break the build. Existing tests of adding and removing schedules should pass unchanged. A test would only need to confirm that a null argument still returns without effect.